A zero interval freezes the game: the update loop never exits. A long frame hitch also makes a target's WelrinorUpdate fire many times in a row to catch up. Each entry should fire at most once per frame, and a zero interval should mean every frame.

Each frame, the loop adds scaled or unscaled delta time to each entry's elapsed time. Then a while loop runs while elapsed is at least the interval, takes one interval off per pass, and calls WelrinorUpdate each time. If the interval is zero or negative, subtracting it never brings elapsed below it, so the loop never ends. With a positive interval, a big delta makes the loop run once per interval, so a hitch turns into a burst of calls. That cost lands on the frame that is already slow.

I am replacing the loop with a single check. If the entry is due and still registered, I keep the leftover with elapsed modulo interval when the interval is positive, and reset elapsed to zero otherwise. That way a non-positive interval fires every frame. Dropping the missed ticks on purpose, rather than clamping the count, fits an update callback better than replaying the backlog. The destroyed-target check still runs before the call, and removes the entry instead of calling it. Tests should cover four things. A zero interval must return and fire exactly once per frame. A delta several intervals long must fire once and leave the right remainder. A frame below the interval must not fire. A destroyed target must be removed without being called.